The rental contract window has a FAKTURAHISTORIKK tab in its layout, but the tab shows nothing. Users opening a saved lease cannot see its invoices there: neither the invoicing basis generated from the contract nor the invoices already posted. The tab should show that contract's invoice history when the window opens and whenever it moves to another contract. A new, unsaved contract has no history to show.

Today LeiekontraktUI's constructor only calls the base with the "LEALEASE" layout. UpdateForm only calls GetData for the node's code. Nothing puts content on the tab named FAKTURAHISTORIKK, so it stays empty. I plan a private helper that runs after construction and after each GetData. It finds the XtraTabControl behind pan_detpanel.PanTabControl and the page whose Name is FAKTURAHISTORIKK. It clears that page's controls by disposing them, then docks a FakturaHistorikk view built from the current LeieKontrakt. Disposing the old controls matters because UpdateForm can run many times while the window stays open. Without it, views would pile up and leak. I look the page up by name, the way the layout identifies it, and do not add a new tab in code, so the layout stays in charge of where the tab sits.

The helper has to return quietly in several cases: no detail panel or tab control, dbval_object not a LeieKontrakt, no lealease row, or a first row whose RowState is Added. The last case is an unsaved contract, which has nothing to look up. A test should open a saved contract with invoices and check that the tab holds one FakturaHistorikk. It should then switch to another contract and check the tab still holds exactly one view. It should also open a new contract and check the tab stays empty.